In NTime's NTP timestamp conversion, the local variable holding the milliseconds derived from the fractional part is named `milliseconds2`. The name gives no hint of what the value means. It should say plainly that it is the fraction's share of the total, so the conversion is easier to read and maintain.

The conversion splits the timestamp into an integer part and a fraction part. The integer seconds become `milliseconds` by multiplying by 1000. The fraction, which counts units of 1/2^32 of a second, is multiplied by 1000 and divided by 0x100000000 to give a second millisecond value. The two are added into `totalMilliseconds` and then offset from the 1900 UTC epoch. The arithmetic is correct. The only problem is that the second value is called `milliseconds2`, which reads like a duplicate or a mistake rather than the fractional contribution.

I am renaming it to `fractionMilliseconds` and updating its single use in the sum. The computation and the types stay exactly as they are, so behaviour does not change. Since the variable is local, nothing outside this method refers to it. The existing timestamp tests should still pass unchanged. A useful check is that a fraction of 0x80000000 still adds 500 ms, as the nearby comment describes.